The HIP bearing tables leave out each HIP's length of spiral: the "Length Of Spiral (LS)" label has no value beside it. The bearings in the tables should also agree with the centre line just calculated. Each HIP's block should show its spiral, radius, back and fore bearings and chainage, so the table can be read as a setting-out record.

In the bearing block drawing, the LS row draws only its label text, while the rows below it carry values. I will draw Convert.ToString(xHipPoint.LS1) in the same row, at the column the other values use. I use LS1 because one transition length now serves both sides of a HIP, so LS1 is the HIP's spiral. The bearing values come from the HIPs' FB data. CLCalcXY calculates the curves and saves the HIPs but never calls CalcBearing, so the saved fore bearings can be stale. I will call CalcBearing in CLCalcXY before xSerialize. It runs whether or not the curves fit, so the bearings stay current either way.

The test fills the project, sets LS1 = 20 on the second HIP and recalculates. It then runs "HIP Bearing Tables" and collects the vdText tagged BearingBlock-ALN1. It skips the first block's ten texts and pins the second block's label and value pairs: LS 20, radius 0, back bearing 270, fore bearing 90, chainage 50.